When the configured serial port cannot be opened (missing device, port already in use, bad settings), the worker in DoWork throws out of the thread and the user gets no clear message. The failure should be reported once through the normal message channel, and the worker should stop cleanly instead of crashing or carrying on with a closed port.

Right now DoWork builds the SerialPort from deviceCommParams, sets baud rate, data bits, parity and stop bits, and calls Open with nothing guarding it. If the port name is wrong, the device is unplugged or another program holds it, Open throws. The exception leaves DoWork before the RTU master is ever created. The UI never hears about it through OnMessageSend, which is the path it already listens on. Construction and the property setters can throw too, for example on an invalid port name or baud rate. So the guard has to cover the whole setup block, not only Open.

I'll wrap the setup in a try and catch Exception. On failure I build a CommResponse with errorCode -1 and errorText set to Resources.INFO_COMM_EXCEPTION plus the exception message. That probably matches how request errors are reported further down. I send it once with OnMessageSend, dispose sp if it was created, and return. Returning is better than retrying or dropping into the request loop, because every request on an unopened port would just fail again and flood the UI. I still need to check that listeners treat -1 as a failure. A test should use a nonexistent port and assert exactly one error message and no exception escaping the thread.